The GRN details view model is named GrnDetailsBasicInfoViewModelcs, with a stray "cs" suffix that looks like a leftover of the file extension. The class should carry a clean name matching the other view models, so code that uses it reads correctly and the typo doesn't spread.

Today the model class in GardaZa.Models.GRN is GrnDetailsBasicInfoViewModelcs. The data-layer GetGrnDetailsBasicInfo(int id) projects its join of GRN details, items and units of measurement into that type and returns a list of it. The business-layer method of the same name passes that list straight through. The "cs" suffix is just a typo in the type name, so the fix is to rename the class to GrnDetailsBasicInfoViewModel. Adding an alias or a subclass would keep the bad name alive, so I'm not doing that. Its properties such as grnId and itemCode stay as they are, so the shape of the data doesn't change.

A rename in C# breaks every reference, so the class, the data-service return type and projection, and the business-service signature and local variable all have to change together. Controllers or views that reference the old name probably need the same edit. A project-wide search for "ViewModelcs" should find them. The file name may still carry the suffix and is worth checking. Behaviour doesn't change, so a clean build is the main check. A test could confirm that GetGrnDetailsBasicInfo still returns the expected items for a known GRN id.